The headless host cannot drive the store screen yet. A test that opens the store from the lobby's "Add Diamond Button", picks a tab such as coinTab or toolsTab, and taps a good's BuyButton never reaches the purchase flow. The store prefab's tabs are not wired to switch goods, and the goods grid does not sit inside a scroll view. The store prefab should load the way its inspector would set it up, so that store purchases can be exercised end to end.

In the program's setup, prefabs are registered through Host.AddPrefab with the scripts or components they carry. Anything the inspector would normally fill in is wired by hand there, as with the effect prefabs that get a UISprite and UILabel. StoreNew needs more than its script. Its toggleList must hold coinTab, diamondTab, toolsTab and exchangeTab in the order of StoreNew.GoodsType. Each toggle's onChange must call UISelectTab with that toggle as its argument. The goodsGrid must be parented under a "Scroll View" child that has a UIScrollView, so tests can address paths like Store/Scroll View/goodsGrid/101/BuyButton.

I'm putting the tab wiring in a reusable helper that takes the path, script, list field, method and toggle field names. Other tabbed prefabs probably need the same wiring later, so I'd rather not inline reflection code for this one screen. I use reflection because the script types come from Scripts(script). When that lookup finds nothing, the helper returns null and the store-specific setup is skipped rather than throwing. I assume UISelectTab takes a single parameter, since I set parameters[0]. That is worth checking. The tests should pin down the whole flow: an exchange confirm alert before any ExchangeItem call goes out, the native call carrying the right goodsindex, the updated coin and diamond labels, and the error text shown when the server refuses a purchase.